The test database fixture builds its SQLite database only from the site's adm.sql. New admin-client tests for buildings, which save to vas.ginsbud and read the detail back, probably rely on objects that live in the site's core.sql. The fixture should build its schema from core.sql as well as adm.sql, so those tests run against a database shaped like the real site.

Today AdmDatabase opens a temporary SQLite file, attaches a second file as "vas" and reads one script, adm.sql, from the AppServer site's db folder. It strips "--" line comments with a regex, splits the text on ';', and runs every non-blank piece through ExecuteDdl before committing. The buildings tests need vas.ginsbud, and that table probably comes from core.sql rather than adm.sql, so the fixture has to load both. I still need to check which script actually defines ginsbud.

I will not copy the read-strip-split block a second time. Instead I loop over the names core.sql and adm.sql and keep the same processing for each. Order matters: core.sql runs first, because adm.sql may reference its objects. The commit stays single, after both scripts. The naive split on ';' still applies to core.sql, so I should check that it has no semicolons inside string literals or trigger bodies. The summary comment must name both scripts. The new tests pin the result down: a saved building reads back with aktivita 100, and a second save with the same code is refused with code 23920029 and leaves one row in vas.ginsbud.